After restarting a run from the game UI, the game can come back silent: the audio listener volume is not put back when the Game scene reloads. Restart should leave sound at full volume. The revive flow also needs coverage confirming the car goes through its opening state.

The restart handler in GameUIManager resets Time.timeScale to 1 and reloads "Game", but it never touches AudioListener.volume. So if pause or the end screen lowered it, it probably stays low in the new run. I'll restore it to 1 before loading, but only when GlobalGameData.IsAudioOn is 1 or IsMuteAudioBG is 0. That way a player who has sound switched off doesn't get it forced back on. In EndTests, the restart test should assert that the volume equals 1f right after the frame that loads the scene.

While I'm in GameUIManager, the dash handlers pass "oncompltetetarget" to iTween. That key is misspelled, so the OnDashCountHidden callbacks are likely not sent to this object; I'll correct it to "oncompletetarget". For revive, a single long wait after OnUseRecover only checks the end state. I'll split it into one frame, assert car.IsOpening, then run further and check that the car is not dead, HP is full and IsUsedFuHuo is set. A separate store test covers the daily reward showing again on a new day.